The native-facing `btp_IsAssignable` exports, such as the one for `CharacterData`, have no exception handling. When resolving the handle throws, the exception escapes to the native caller. The other exports report it and return an error code. The type check should follow that same contract, so a bad handle fails cleanly.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result against `Aspose.Html.Dom.CharacterData`. It returns 1 on a match and 0 otherwise. Nothing catches an exception, and the doc comment even says so. Any failure to resolve the handle unwinds straight across the native boundary. That does not match the other exports, which catch the exception and return -1.

I'll wrap the existing body in a try block and keep its 1 and 0 results as they are. I'll add the same two handlers the other exports use. `PyInterruptContextException` returns -1 without reporting anything. Every other exception goes to `ExchangeHost.ReportException` and then returns -1. The comment about missing handling becomes wrong, so I'll drop it. The same fix is needed in the other generated wrapper classes. A test should pass an invalid handle and check that the call returns -1 and reports the exception. It should also check that valid handles still give 1 for a matching type and 0 for a non-matching one.